The constructor of NotificationMessage that takes a file path still queues its thumbnail with the old static ThumbnailGenerator. Notification thumbnails should be queued with the same shared bin thumbnail generator that other thumbnails now use, so they are made in one place, in one queue.

Today this NotificationMessage overload stores the message fields and builds a new Thumbnail(filePath, true). It then hands that thumbnail to the static ThumbnailGenerator.Add. The doc comment states the intended behaviour: this overload always builds and queues a thumbnail, whatever makeThumbnail holds. That behaviour should stay. Only the generator that receives the thumbnail changes. Thumbnail generation is probably moving to a single BinThumbnailGenerator reached through its Instance property. If so, a call that still goes to the static class either stops compiling or feeds a queue that nothing drains.

I can route the call through BinThumbnailGenerator.Instance.Add and leave the constructor's other logic alone. I will also fix the doc comment so it names the right generator. Other callers of ThumbnailGenerator.Add still need a look. A test should build a message with a file path and makeThumbnail set to false, then check that exactly one thumbnail for that path reaches the shared instance.